Water particle walkers that start with a delay fade out too early. The fade-out tween only accounts for the walk duration and ignores the walker's start delay, so delayed particles vanish before their walk ends. Alpha should reach zero exactly when the walk actually finishes.

Right now the alpha tween on the walker's tk2dSprite is delayed by a_walker.duration minus fadeTime. That is correct only if the walk begins the moment the tween is created. When a walker has a start_delay, the walk ends start_delay seconds later, but the fade still ends at duration. The particle goes transparent while it is still moving. The comment assumes delay plus fade time equals duration, which is only true when there is no start delay.

My fix is to add the start delay to the tween's delay. According to the new comment, start_delay apparently holds -1 once the walker has started, so I clamp it with Mathf.Max(start_delay, 0f). An already-running walker then falls back to the old timing instead of shortening it by a second. I'm keeping fadeTime (fade_in_time or a random value from 1 to 3) unchanged. The walker class probably needs a readable start_delay field, which I still have to check. If fadeTime is larger than the total, the delay goes negative, the same as before. A test should check that a walker with a positive start delay reaches alpha 0 at start_delay plus duration.